The migration step that adds site_id and isShipped to tbl_syscmd refers to column types by names the CreateDB library no longer exposes, so it stops compiling along with the other schema steps. It needs to use the library's current type names and still build the same columns.

This step adds two nullable columns to tbl_syscmd. One is an integer site_id with a foreign key to tbl_site. The other is a bit isShipped with default "0" and constraint name DF_tbl_syscmd_isShipped. It refers to the types as COLTYPE.INT and COLTYPE.BIT. The COLTYPE members are now prefixed, as COLTYPE_INT, COLTYPE_BIT and so on, and the sibling migrations are being moved to those names. The obvious route is to rename in place and leave the size, nullability, default and constraint arguments exactly as they are, so the generated schema does not change.

I shouldn't reintroduce any aliases for the old names. Other steps in this change map old types to different ones, for example VARCHAR to COLTYPE_ASTRING, so for INT and BIT I only need to confirm that COLTYPE_INT and COLTYPE_BIT are the direct equivalents. The FKConstraintAddAction call passes plain booleans here, while another step moves to FKActions.Cascade. I still need to check that the bool overload survives. A test should build the project and compare the generated DDL for tbl_syscmd before and after.